The comparison and ordering helpers in D3Specification use local names that hide what the values are. The property taken from the `others` lambda is called `others0`, and the item built to describe a sort entry is called `joinCondition`, though it is not a join condition. Anyone reading or maintaining the aggregate ordering code is likely to misread it, for example by thinking ordering items are join predicates. I want these locals and the private parameter renamed so they describe their role. Behaviour must not change: the same specifications and the same ordering groups must result.

The comparison helper reads a `PropertyInfo` from the `others` lambda through `CollectionExtensions2.GetPropertyFromLambda`. If the result is null, it throws via `ExceptionFactory.CreateExpressionException`. It then resolves the aggregate context, wraps the specification with `WithAggregateSpecification`, and passes the extracted property as the `property:` argument to `AddComparisonSpecification`. The ordering helper reads the property the same way. It then builds a `ComputedItem` with `IsRequired` set from `desc`. `Ordinal` is either the explicit `sortOrder` or, when that is 0, the current `OrderedGroups.Count + 1`. `RelatedAggTreeKey` comes from the resolved context. If `ResolveAggregateContext` returned a property, the item goes straight to `AddOrderingItem`. Otherwise the helper loops over `AggregateContexts`, clones the item for each context that `HasMatchingType` accepts, and hands each clone to `ApplyAggregateLinks`.

Nothing here is broken at runtime. The problem is readability. `others0` looks like a leftover index suffix and says nothing about the value. `joinCondition` is actively misleading. The object is an ordering entry: it is stored in `OrderedGroups`, and the comment on `ApplyAggregateLinks` talks about ordinals and replacing sort items. Calling it a join condition invites someone to treat it as a predicate later.

I'll use names that follow the role in each method. In the comparison path the lambda's property is the thing being compared, so I'll call it `comparedProperty`. I won't call it just `property`, because that name is already taken in the same scope by the result of `ResolveAggregateContext`. In the ordering path the same value is the property being sorted on, so `sortProperty` fits better than a generic shared name. The `ComputedItem` becomes `orderingItem` throughout, including the loop where it is reassigned to a clone and given a new `RelatedAggTreeKey`. `ApplyAggregateLinks` takes the same value, so its parameter gets the same name. The matching and replacement logic inside (clr type, tree key and property name equality; replace when forced, when the existing ordinal is higher, or when ordinals tie but `IsRequired` differs) reads consistently that way. I'm not touching that logic, nor the existing comment about removing from the group keyed by the item's own ordinal.

Edge cases are mostly about the rename staying purely textual. `ApplyAggregateLinks` is private. Every call I'm changing passes arguments by position, but I still need to search the project for any call that uses the named argument `joinCondition:`, since that would stop compiling. The `property:` named argument to `AddComparisonSpecification` refers to the callee's parameter, so it stays as is. Only the value passed to it changes name. The new local names must not clash with existing parameters such as `reference`, `others`, `desc` or `sortOrder`, and they don't.

No other code should need to change. It's worth grepping for `others0` and `joinCondition` elsewhere in the class, in case other overloads use the same pattern and should be brought in line. If I find them, I'll probably rename them consistently rather than leave a mix.

Because behaviour is meant to be identical, the existing tests around comparison and ordering specifications are the main guard. If coverage is thin, I'd add tests for the ordering rules this code implements:
- an ordinal of 0 appends as one more than the current group count;
- a direct property adds a single item;
- an aggregate-context item is applied once per matching context;
- an existing item for the same property and tree key is replaced when `replaceOldSortOrder` is true, and kept when it is false and the existing ordinal is lower.